On a fresh install the first-run welcome wizard never appears after signing in, so the owner is never guided to set up the shop or change the default manager password. Other first-run problems come with it. The language picked in the app does not survive a restart. The window language setting is not restored from the saved choice at startup. When the program is launched from another working directory, the database, its backups and a staged restore may be looked for in the wrong place. All of these should work reliably from the first launch.

Right now SignIn shows the Login dialog and then goes straight to ShowLayout. Nothing ever asks the onboarding wizard whether it should run, so WelcomeWizard is effectively dead. The wizard's own detection is also being corrected elsewhere to look for the seeded manager "مدير" with password "1" instead of admin/admin, so that it matches what Login seeds. After a successful login I call WelcomeWizard.ShouldShow(), show the wizard modally, and then refresh My.Config from Configs.Local, because the wizard may have created or edited the config. I do this in SignIn rather than at startup because the wizard needs a signed-in session and the accountant data already loaded.

SwitchLanguage currently sets My.MyLanguage and calls Loc.Init with the language code, but it never persists anything. I take the code from the culture tag, save it with Loc.SaveChoice(code, Loc.PrintLanguage) so the print language is kept as it is, and then call Init. In OnStartup, after Loc.Init(), I set My.MyLanguage from Loc.UiLanguage. When that equals Loc.Default I map it to "ar-EG", since the default is a bare code and the windows need a full culture tag.

The restore and backup paths are probably relative, so I set Environment.CurrentDirectory to the base directory in OnStartup right after base.OnStartup(e) and Instance = this, before the restore check runs. A test should check that a shortcut with a different working directory still finds the database. It should also check that the wizard appears only when ShouldShow is true, and that a language switch survives a restart.